The saved-buyer history on the checkout flow misbehaves in three ways. Picking a past buyer fills in the form, but saving afterwards does not refresh that entry; it behaves as a new one. The delete confirmation puts "Yes" in the cancel slot and "No" in the destructive slot, so the buttons read backwards and dismissing the sheet may delete. After a delete, the buyer can keep the server Id of the removed record. Picking should update the chosen entry, the confirmation should read correctly, and the buyer's identity should match what remains.

Today OnTapLichSuNguoiDatVeCommandExecuted clears the other highlights and copies HoTen, SoGiayTo, Email and mobile from the tapped entry into _nguoiDatVe, then pops back. It leaves Key, Id and TaiKhoanID alone, and the doc comment says so. Because Key stays as it was, a later save probably matches some other local record, or none, instead of the entry the user picked. So an edit to a picked entry creates a duplicate or changes the wrong row. Copying item.Key ties the buyer to the picked entry. I still leave Id and TaiKhoanID untouched, and I update the comment to match.

The delete path calls DisplayActionSheetAsync with "Yes" as the cancel argument and "No" as the destruction argument, then checks whether the answer equals "Yes". That order is backwards. "Yes" is styled as cancel, and dismissing the sheet probably returns the cancel text, which would count as consent to delete. I swap the two arguments and keep the comparison with "Yes". I do not rewrite this as a plain two-button alert, because the rest of the file uses action sheets.

After a delete, the code loads the first remaining entry into the buyer: Key, UserName, HoTen and so on. It never copies Id, so the buyer can keep the server Id of the row that was just removed, and a later server call would target a record that no longer exists. I copy fItem.Id as well. When no entries are left, the buyer already gets a fresh Guid Key and keeps the signed-in UserName and TaiKhoanID. I also set Id to 0 there, so a later add is treated as new, and I adjust that comment.

A related view model now also raises a change notification for NguoiMua, so bindings on the buyer refresh. A test should check three things. After picking an entry and saving, no new history row appears and the picked row is updated. Answering "No" or dismissing the sheet keeps the entry. After deleting, the buyer's Id equals the first remaining entry's Id, or is 0 when the list is empty.